The mirroring logic assumes the FURUNO mirror app is always installed under C:\FURUNOSYSTEMS\DMU\mirrorApp. On machines where it lives elsewhere, projecting to the digital board fails. The install location should be configurable per deployment instead of requiring a rebuild.

Right now the class hardcodes the mirror app location twice. FURUNO_DIR points at the mirror950 folder under C:\FURUNOSYSTEMS\DMU\mirrorApp, and the process launcher sets StartInfo.FileName to start_mirror950.exe in the mirrorApp folder itself. UseShellExecute is false, so the executable is started by full path and nothing like a PATH lookup helps. Any site that installs the app somewhere else cannot project. I'll add an application setting, DigitalBoardMirrorAppDir, and build both paths from it: the setting plus "mirror950" for FURUNO_DIR, and the setting plus "start_mirror950.exe" for the executable. That keeps one source of truth for the parent folder.

Because I join by plain string concatenation, the setting must end with a backslash. Its default should be the current folder with a trailing backslash, so existing installs behave as before. Path.Combine would be more forgiving, but then the convention has to be stated clearly either way. FURUNO_DIR is a static initializer, so it reads the setting only once, when the class is first used. The Settings.settings and app.config entries must change too. A test should check that the default setting produces exactly the old two paths.